The game's test suite only covers one level behaviour, and that test does a lot of lookup boilerplate inline. I want broad coverage of the level and the menu: spawning, music per level, input and animations, bomb colour bands, and menu buttons. The shared test base has to make these tests short to write. Some tests also need to reset the host more than once in a single test. Prefs files must not leak between tests.

Right now the World constructor resets the Host, sets PrefsFile to a fresh temp file name, and deletes that file at once. Dispose deletes it again. All of the setup lives in the constructor, so a test can't restart the world partway through. The music test needs exactly that: it loops over several loaded levels, 11, 12, 17 and 20, and then opens level 2. Each step needs a clean Host and its own prefs file. So I'm moving the reset, the new temp name and the delete into a protected static Fresh(). The constructor will call it, and tests can call it again. Dispose keeps deleting Host.PrefsFile, which is whichever file Fresh made last. Files from earlier Fresh calls in the same test are already deleted when they're made, so they don't need cleanup at teardown.

The old test had lines like GameObject.Find("Pre_Bomb").GetComponent... written inline. I'd rather put short static accessors on the base class: Gm, A, B, Cam and Bomb, plus Anim(o) and At(o, x, y) for placing a player. Level() can just return Gm. I'm making these properties instead of values cached in fields because the scene reloads. After Application.LoadLevel, a cached reference could point at a dead object, and a property looks it up again each time. I'm also adding Zone(name, x, y, width, height) for trigger boxes, built on Make and Scenes.Box.

The tests should pin down these points. The music object survives a reload. The bomb bands include their edges. No input is read during a movie, and no force is applied while dying. Menu buttons load the saved level.